In the shop, each bonus upgrade branch sets the in-memory level on GameplayManagerScript and then saves a literal number to PlayerPrefs under the matching "LevelBonusN" key. The saved value and the live value are written separately. If a branch is ever edited so that the two no longer agree, the saved level silently drifts from the level the player just bought. That gap shows up only after a restart. The saved level should always be exactly the level the game is using right now, for all four bonuses and both upgrade steps.

Right now each purchase branch in the shop's input handling does four things. It subtracts the cost from allGold (300 for the step to level 2, 900 for the step to level 3). It assigns a literal level to GameplayManagerScript.levelBonus1 through levelBonus4. It saves allGold under "AllGold". Then it saves the same literal again under "LevelBonus1" through "LevelBonus4". The live value and the saved value are two copies of one number typed twice per branch, across eight branches. They agree today, but nothing ties them together.

The risk is ordinary maintenance. Someone adjusts one assignment, for example to add a level or fix a typo, and doesn't touch the PlayerPrefs call beneath it. Play continues normally in the current session, and the mismatch only appears after a reload restores the stale level. That kind of bug is hard to trace back to the shop.

The fix I want is to save the field itself in each branch, passing GameplayManagerScript.levelBonusN to PlayerPrefs.SetInt instead of repeating the number. Then the stored value is whatever the game just set, by construction. I'm not adding a helper method that takes a key and a level, and I'm not reworking the four regions into a loop over bonus indices. The code's structure invites that, but it would be a larger change than the problem needs. It would also touch the conditions, which compare objSelected.name, hit.name, the current level and allGold. I'd rather leave those exactly as they are. The allGold handling stays as it is too: it already saves the variable rather than a literal.

Edge cases are few. The assignment comes before the save within each branch, so reading the field gives the new level, not the old one. Bonus1 and Bonus2 through Bonus4 must each read their own field; I need to make sure "LevelBonus3" pairs with levelBonus3 and so on, since copy-paste slips are the very thing this targets. The branches are else-if chains guarded by the current level being 1 or 2, so one click can't upgrade twice. Whatever loads these keys at startup probably still expects values 1 to 3. Nothing here changes the range of values written, but that loading side still needs a look.

A test should buy each bonus from level 1 to 2 and then 2 to 3 with enough gold. After each purchase it should assert that PlayerPrefs "LevelBonusN" equals GameplayManagerScript.levelBonusN and that "AllGold" equals allGold. It should also check that a purchase attempted without enough gold leaves both the saved and live levels unchanged.